Powerups almost never spawn. A candidate cell is thrown out whenever any occupied cell shares its column or its row, instead of only when that exact cell is taken. The distance check against the ships also looks at the wrong place. Powerups should appear on free cells that are not too close to either player.

The generator picks a grid cell (xWatch, yWatch) and loops over Level.Occupied. Right now it rejects the cell, by setting result to Vector2.zero, if an occupied entry matches either the x or the y. So any obstacle in the same row or column kills the candidate, and on a filled level that is nearly every cell. The test should be that both coordinates match, which means changing the || to &&. After that, the player cull loop compares each player's transform.position with result as a raw grid coordinate. The ships live in world space, which is probably centred on the origin, while grid coordinates start at a corner. So the distance comes out wrong.

I'll shift result by half of Level.Width and Level.Height before taking sqrMagnitude against dist2. That makes the check world-relative. I am not changing what result itself stores. Whatever places the powerup probably applies the same offset, but that still needs a look. One edge case: Vector2.zero doubles as the "rejected" sentinel, so a genuine cell at (0,0) can never be chosen. That already happens today and I'm leaving it alone. A test should pin down that a free cell sharing only a row or only a column with an obstacle is accepted. It should also check that a cell whose centred position lies within sqrt(dist2) of a ship is rejected.